The event add/remove methods for the RDK application's connection-point events (SimShouldStart, Iteration, SimulationEnd, SimulationStart) use locals named helper1, num1 and num2. These names say nothing. A reader has to trace each one to see which is the sink helper, which is the Advise cookie, which is the list count and which is the loop index. That makes the already delicate subscribe/unsubscribe logic, and its comments, harder to review. Please give these locals descriptive names in every add and remove method. Behaviour must stay exactly the same, so that later reviews of the event wiring are easier.

Each add method follows the same steps. It calls Init when needed, creates a new __RDKApplication_SinkHelper, calls m_ConnectionPoint.Advise with it to get an int cookie, and stores that cookie in m_dwCookie. It then sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. Each remove method returns early if the list is null. Otherwise it reads the count once and walks the indices. At the first helper whose delegate for that event is non-null and Equals the OldDelegate, it removes that entry and calls Unadvise with its cookie. If the count read before removal was 1 or less, it nulls both the connection point and the list.

The trouble is the names. helper1, num1 and num2 carry no meaning, and num1 even means two different things: the cookie in the add methods and the count in the remove methods. The existing comment in the SimShouldStart remove method has to say "num1 is the count before removal" just to be understood. I'll rename the locals to sinkHelper, cookie, sinkCount and sinkIndex, so each role is clear where it is used.

I'm keeping this to a pure rename. The code also invites bigger changes: building a general helper for the four repeated add/remove pairs, or replacing the index loop with a foreach or a lookup. Either would change the structure around the count-before-removal check and the break after RemoveAt. Those two details are exactly what keeps the shifted list from being indexed past its end, and what triggers the teardown when the last sink goes. A rename leaves the generated IL the same apart from local names, so review only has to confirm that every reference was renamed.

Edge cases matter only in that none may move. The early return when the list is null still runs before any local is read. The sinkCount <= 1 condition keeps its exact form, so the teardown still fires only when the last helper is removed. After that, the next add still goes through Init. The Advise out-parameter still goes into a local initialised to 0 before being copied into m_dwCookie. Only the first matching helper is removed per call, as before.

Besides the locals, the comment in the SimShouldStart remove method mentions num1 by name. It needs to say sinkCount, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as written. I should also check that no new name clashes with a field or parameter. The parameters are NewDelegate and OldDelegate and the fields use the m_ prefix, so sinkHelper, cookie, sinkCount and sinkIndex should not collide.

Since behaviour is unchanged, existing tests should pass as they are. If there is no coverage, a useful test subscribes two handlers to the same event, removes one, and checks that the other still fires. It then removes the last handler and checks that a fresh subscription works again, which exercises the path through Init. Adding the same delegate twice and removing it once should leave one subscription active. Removing a handler before any was added should do nothing and not throw.